The event provider declares a method named Finalize that is not a real finalizer. The runtime never calls it during garbage collection, and the compiler warns that it can interfere with destructor invocation. The class comment also claims it unadvises sinks on finalization. I want the cleanup to happen plainly through Dispose, with no misleading Finalize method, and documentation that matches actual behavior.

Today _IDAQBioReaderEvents_EventProvider has a private void Finalize() in one partial file. Under a lock it returns early when m_ConnectionPoint is null. Otherwise it calls Unadvise with each sink helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. Dispose, in the other partial file, only calls this.Finalize() and then GC.SuppressFinalize. Because this Finalize is private and non-virtual, it does not override Object.Finalize. So it is not a finalizer, and the class comment saying Finalize unadvises every sink still connected is wrong. The only path that actually runs this cleanup is Dispose.

I will move the body into Dispose: same lock, a positive null check on m_ConnectionPoint instead of the early return, the same unadvise loop, the same release, and the same nulling. Then I delete Finalize and trim the class comment. I also reword the Dispose summary so it describes its own work rather than "runs this object's Finalize". I am not turning this into a true destructor. That would start running COM unadvise calls from the finalizer thread, which is a behavior change beyond this cleanup. Repeated Dispose calls remain no-ops because the fields are nulled inside the lock. A test should check that Dispose unadvises every registered cookie and releases the connection point once, and that a second Dispose does nothing.